The deep-excavation calculator routines still expect stage data in the old stage class, but stage settings now live in the newer stage settings type. So these routines can no longer be handed the stage object the rest of the program builds. I want the deep calculator to take the current stage type directly, reading the surface profile and per-stage water data from it. It must also reset its per-stage flow and hydraulic-safety values there before each water mode runs. Results for existing projects have to stay exactly the same.

Today the routines in MOD_DeepCalculator take `MOD_StageClass.Stage` for `MyST`. These include `Find_iExc`, `Find_iSur`, `CalculateLEM_WaterPressuresAndVerticalStresses` and `Calculate_WaterPressures`. The stage-elevation loop also reads `DS.Stages(myStage).SurfaceL`. From the old class they use `SurfaceL`, taking its upper bound as `iwall` and its last point's `Y` as the surface elevation. They use `Water` for `UseLining` and `Mode`, and for the `GroundWaterStageData` passed into `Calculate_WaterPressures`. Inside the water routine they write `QwaterFlow`, `FShyd` and `FShydIsCalculated`. Stage data is now carried by `StageListHelpers.StageSettings`, so these signatures and member reads no longer line up with what callers hold.

I could keep the old signatures and convert a `StageSettings` into a `Stage` at each call, but that does not work well here. `Calculate_WaterPressures` writes its reset values into the stage, and the vertical-stress and spring routines read the stage in turn. Any writes made to a converted copy would never reach the stage object the caller keeps. Changing the parameter type to `StageSettings` everywhere avoids a second representation that could drift. The access pattern stays the same; only the type and member names change.

The member mapping needs the most care. `SurfaceL` becomes `LeftSurface` and `Water` becomes `WaterData`; both are clear. The reset writes are less clear. The flow reset lands on `WaterElevationCenter`, `FShyd = -1` on `ReferenceLeft`, and `FShydIsCalculated = False` on `UseStrengthReduction`. In the sibling right-side routine, `WaterIsPluggedRight` becomes `UseSeepage`. Those names do not obviously describe flow, hydraulic safety factor or plugging. Before relying on them, I need to look at the new type and confirm that each member really holds the value the old field did. I also need to check what else reads those members, since resetting them to -1 or False at the start of every water calculation would be wrong if they mean something else.

Edge cases mostly carry over. `iwall` is still the upper bound of the left surface, and the surface elevation is still the `Y` of its last point. An empty surface array behaves as it did before. In `Calculate_WaterPressures` the resets still happen before the `Select Case` on the water mode, so a mode that does not compute them leaves the reset values. The order in the LEM wrapper stays the same: water pressures, then vertical stresses, then spring activation, then `SV_Springs`. Water pressures still take the stage's own water data, while `MyGWT` goes only to the vertical-stress call. Whether `StageSettings` is a class or a structure matters for the `ByRef` writes. It is probably a class, but I should confirm that.

Other code has to move with this. The other partial files of the module need the same parameter change: `Calculate_VerticalStresses_Soil`, `Calculate_VerticalStresses_SoilRightSide`, `Activate_Springs` and `Water_Balanced1D_WithWallThickness`. So does `CALC_EQ_Hydrodynamic` in the seismic calculator. `ModMain.Y_Surface` and `MODwater.Y_water` must accept the new type or its water data. `StageSettings` must expose `MyXML`, which the wrapper passes on. `DS.Stages` must hold the new type for the elevation loop to compile.

A test should run a design section with several stages and compare results with the old path. It should cover `Find_iExc` and `Find_iSur` indices, the inserted stage elevations, and water pressures for each water mode, with and without lining. It should also pin down that after `Calculate_WaterPressures` the reset members hold 0, -1 and False for any mode that does not compute them, whatever an earlier stage left behind.